The plugin state names and the plugin interface shared by all warehouse plugins are being unified. The Navireo plugin still uses its own state names and the old signatures for the EAN-filtered warehouse product lookup and the product batch lookup, so it no longer fits the common contract. It must report the same lifecycle states as SubiektGT and WaproMag, so the service handles every plugin the same way. It must also expose the batch queries in their new form, even though Navireo has no batch data yet. Its behaviour must stay the same otherwise.

Today NavireoPlugin has its own lifecycle vocabulary. The constructor sets PluginState to RUN unless it is already INITIALIZING. Initialize sets INITIALIZING and never moves on to RUN. Finalize sets TERMINATED. The guard in the constructor only makes sense if the state outlives a single instance, so PluginState is probably shared. Its purpose is that building the object a second time does not knock a working plugin back to its starting state. The other plugins do the same thing with different words (LOADED/RUNNED/SHUTDOWN, INITIALIZED/WORKING/NOT_SET). The common enum now has one set of values, so I map by meaning rather than by name. The constructor's resting state becomes Registered, the state set in Initialize becomes Working, and Finalize sets NotInitialized. The guard compares against Working, matching WaproMag and SubiektGT. I could keep the old names as aliases, but then the host and its logs would still have to know several dialects. That is what the unification is meant to remove.

I also rewrite the constructor and Initialize comments in the new terms. The old comment "starts in RUN" read as if a fresh plugin were already running, which was misleading. Elsewhere, a comment over the completion branch talks about INCREMENT while the condition tests COMPLETE_MULTI. I correct that comment; the logic stays the same.

For the interface, GetProductsByWarehouseByEan gains an optional isFromEan flag with default false. Navireo ignores it and still calls getXmlProducts with "WAREHOUSE+EAN", so existing callers behave the same. GetProductBatch used to return a null List<string>. It now takes prodId and batchSignature and returns object. The new GetProductBatchAttr also returns null, because Navireo has no batch support. Callers of these methods still need a look to confirm they tolerate null.

Edge case: Initialize sets Working as its first statement, before any database work. If the SQL connection then fails, the state already reads Working. Tests should pin down that the service logs "Registered: Navireo". When Initialize throws at the SQL connection, "RunPlugins Navireo" must not appear, and posting a document must answer NotAcceptable with the missing-plugin message. In process, a test should check the state after construction, after Initialize and after Finalize.